In the diagnoses/OPS search results catalog control, right-clicking a result does nothing useful. The tree asks the toolbars manager for a context menu called "popupMenu_Categories", but that menu is never defined, so users cannot assign a diagnosis, mark it as permanent, assign a category, manage shortcuts or assign an OPS code from the results. Double-clicking a result also does nothing. Users expect both to work, as they do elsewhere in the diagnoses module. Please restore the context menu and its entries, in the order the existing code relies on, and make double-clicking a result work again.

In InitializeComponent, the control calls SetContextMenuUltra on ultraTreeResults with the key "popupMenu_Categories". The toolbars manager's Tools collection never receives a tool with that key. The result is a context-menu binding that points at nothing, so no menu appears. The menu-related handlers in this class probably find the popup by that key and then reach its entries by position. That code is only useful if the popup exists with the right children in the right order. The tree also has no DoubleClick subscription here, even though a UltraTreeResults_DoubleClick method is meant to handle it. I still need to confirm that method exists with the EventHandler signature before wiring it.

The cause is missing designer setup and not a logic bug, so I will fix it where it belongs, in InitializeComponent. I could build the popup at runtime in the constructor or in Load. But the context-menu binding and the ForceSerialization settings already live in the designer code, and keeping the tool definitions next to them keeps everything in one place. It also means the designer will serialize the tools again on the next save instead of dropping them.

Infragistics needs each tool registered twice. Root tools go into ultraToolbarsManager.Tools, and instance tools with matching keys go into the popup's own Tools collection. So I will create one PopupMenuTool keyed "popupMenu_Categories" and seven ButtonTools for its children, keyed "Zuweisen", "Als Dauerdiagnose", "Kategorie zuordnen", "Kürzel", "Kürzel anlegen", "Kürzel bearbeiten" and "OPS zuweisen". I will then create a second set of seven ButtonTools with the same keys for the manager's root collection, and add the popup itself to the root as well. If a root tool is missing for any instance key, adding the instance would fail or leave it orphaned, so the keys must match character for character, including the umlauts.

Order is the main edge case. The handlers reach the entries by position: assign, permanent, category, shortcuts, the two shortcut-editing entries that are always hidden, then assign OPS. The AddRange into the popup has to follow exactly that sequence. I will leave a short comment stating the mapping so that nobody reorders it in the designer without updating the handlers. The comment numbers the entries 1 to 7, but the Tools collection is zero-based. I need to check how the handlers actually index, 0- or 1-based, so the comment matches their view and the positions line up. I also need to check whether the handlers set captions, images and visibility at runtime, because I am only creating keyed tools here. The two hidden entries should still exist so that later positions do not shift.

I will add the DoubleClick subscription right after the context-menu binding. I also need to make sure nothing else in the class subscribes to it. Otherwise the handler would run twice per double-click. No other files need to change if the handler and the key-based lookups already exist.

A test, or a manual check, should cover several things. Right-clicking a result node shows the popup. The popup has exactly seven entries with the expected keys in that order. The fifth and sixth entries stay hidden. Each visible entry triggers its action on the selected diagnosis or OPS code. Double-clicking a result invokes UltraTreeResults_DoubleClick exactly once. Reopening the form in the designer and saving should keep the tools in place.